Several screens, including guild donation and the arena shop, refer to resources as `ResourceType.Gold`, `ResourceType.Cash` and `ResourceType.ArenaCoin`, and treat `ResourceType` as if it were an enum. Those names do not exist, so the code does not build. Every readable resource name should resolve to the existing integer resource ids, so that costs, balances and the arena purchase check work.

`ResourceType` is a class of `public const int` ids such as `RES_GOLD`, `RES_CASH` and `RES_ARENA_COIN`. Callers like `LMDonateItem` and `ArenaTabShop` cast to `(ResourceType)` and `(long)ResourceType`, and they compare against `ResourceType.ArenaCoin`. That cannot compile against a class. I could turn `ResourceType` into an enum. But new enums elsewhere take their values from `ResourceType.RES_*` as plain ints, and `GetResourceAvailable` and `ShowCost` probably take ints too. An enum would force casts everywhere. Instead I alias the friendly names to the existing `RES_*` values, so each id still has one source. Other code probably also needs a kingdom reputation name, which I map to `RES_GLORY`, and names for the five factories' equipment, which I map to shield, bow, elephant, horse and ship.

The callers then drop their casts and pass `NeedResType` directly. The arena purchase should still send the cost only when `NeedResType` equals the arena coin id. A test should confirm that each alias equals its `RES_*` constant, and that a non-arena-coin item sends 0.